The doll slot's placement check is unreliable. It assumes the second hit from its overlap cast is the doll. When another collider sits there, or the doll is missing, the check picks the wrong object or throws. It should find whichever overlapping collider is a doll and compare keys.

The slot currently runs Physics2D.CapsuleCastAll at its own position, sized from its local scale. If at most one hit comes back, it returns false. Otherwise it takes colliders[1], gets a DollDragController from it, and compares dollKey. That only works when the second hit happens to be the doll. An extra collider that comes back as colliders[1] makes GetComponent return null, and the dollKey access then throws. The order of hits isn't something I want to rely on either. I'll search the hit array for the first collider that carries a DollDragController, and return false when there is none or the key differs. I'll also pass an explicit 0f distance to the cast.

One edge case: the early return for one or fewer hits stays. A lone doll overlapping with no slot collider still returns false, as it does today. The puzzle test should place an unrelated BoxCollider2D at each slot's position. Solving the dolls should then still work, and no exceptions should be logged.